In the book page editor, Move Forward and Send Back never do anything: there is no way for the window that opens the editor to turn page moving on. When it is on, pressing either button with no page selected fails on the selection instead of quietly doing nothing. Also, a product with no front pages and no back pages is treated as if its two sides should be moved and renumbered together. Opening the editor from the designer's Edit Page should let users reorder pages, and these edge cases should behave sensibly.

The editor keeps a private flag, bAllowPageMove, and both MoveForward_Click and SendBack_Click return at once when it is false. Nothing outside the class can set it, so for anyone who opens the editor the buttons are dead. The smallest fix that keeps the flag's meaning is a public AllowPageMove property over the same field, which the creator sets before showing the window. Then EditPage_Click in the designer sets it to true right after constructing the BookPageEditor. I'd rather not drop the flag and allow moves always, because other places probably open the editor for picking pages, not reordering, and should keep the buttons inert. The property's comment says it shows the buttons. Whether their visibility actually follows the flag still needs a look in the markup.

Once moves are enabled, the handlers have a real fault. Each one reads PageListBox.SelectedItem as a Page and then at once builds queries that use currentPage.PageIndex. The currentPage != null test only comes later, in the if guarding the swap. These are LINQ Where calls followed by FirstOrDefault, so they run on the spot, and with nothing selected they fail on a null reference before the guard is reached. I'll move the null check into the early return next to the flag, so the method leaves before any query runs. The later condition then only needs to test nextPage or previousPage.

UpdateBoth is set where frontpages and backpages are counted for the current product. It decides whether the other side's pages are moved, renumbered and checked along with the selected side. Today it is frontpages == backpages, which is true when both counts are zero. That claims two matching sides where there are none. Requiring frontpages > 0 as well keeps the same meaning for every real case and rules out the empty one. The print-mode step that leaves pages at index 0 and 1 out of the list comes after this and stays as it is.

Edge cases to keep in mind: moving the first page forward or the last page back finds no neighbour, and the existing null checks on nextPage and previousPage already make that a no-op. When the sides are unequal, otherPage and otherNextPage may be null; the swap code should only touch them when UpdateBoth holds. I still need to look at that part of the handlers.

A test should pin down several things. An editor left with the flag false does nothing on either button. With the flag true, Move Forward swaps the selected page with the one at PageIndex − 1, and Send Back swaps it with the one at PageIndex + 1. With no selection, neither button throws. With zero front and zero back pages, UpdateBoth is false. With equal non-zero counts it is true.